The starting world does not place enough coal and iron ore where a new player can reach it on day one. Both ores are scattered at a few depths, so filling the first day's orders takes a long dig or cannot be done at all. We want more coal and iron in the chamber floor near the start, so the first orders can be met quickly. The ore placement code is also repetitive and should be easier to read and change.

Right now the world builder declares a TileBase for each ore (coal, iron, roots, sandstone). It then runs one foreach per ore over a Vector3Int array and calls world.Ores.SetTile for each cell. Coal sits at four cells and iron at two. Of those six, only coal at (2, -11) is in the chamber floor row, y = -11, which the first day's orders probably depend on. So the problem is supply and placement, not any bug in the logic. I'll add coal at (-5, -11) and (5, -11), and iron at (-2, -11), (1, -11), (3, -11) and (6, -11). Every existing cell stays as it is, and a short comment will note the intent.

Writing a new Vector3Int for each added cell and a pair of loops for each ore would make the list hard to scan. Instead I'll use a small static helper that takes the world, a tile name and params tuples of (x, y). Each ore kind then fits on one line. The helper calls Tile(tile) once per cell where the old code looked it up once per ore. That is probably cheap, though I should check that Tile doesn't load assets each time. None of the new cells clash with roots, sandstone, or the foreground rock at (-4, -11), so no ore overwrites another. A test should check that the ore tilemap holds the expected tile at each listed cell, with emphasis on the y = -11 row.